The arena HUD's points counter shows the wrong value. When an arena starts, it shows the player's global inspiration points instead of the points earned in the arena. During an arena run the player should see the arena score, so the counter reflects the current run.

In the arena HUD setup, right after subscribing to OnSceneLoaded and OnPlayerWillRespawn, PointsText.text is set by rounding GAMEOBJECT_MANAGER.ScoreManager.InspirationPointGlobal. That reads the wrong field. The ScoreManager also exposes InspirationPointArena, which is the value this HUD is about. The fix is to read InspirationPointArena with the same Mathf.RoundToInt formatting. I'm keeping the rounding and the string conversion as they are.

This only fixes the initial value. I still need to look at the Update method and the scene-load and respawn handlers to see whether they refresh PointsText, and if so, which field they use. If one of them still reads the global value, the display would flip back after the first refresh. I should also confirm that InspirationPointArena is reset before the HUD initializes, so a new run doesn't show a stale number. A test should check that entering an arena with a nonzero global total and a zero arena total displays 0.